The pack-logo and player-profile-pin setup in this view wraps every prefab instantiation in an `as GameObject` cast before calling `GetComponent<RectTransform>()`. The cast adds noise and suggests that the result might not be a GameObject. It is part of a wider cleanup of redundant casts and throwaway locals across the views and controllers. The instantiated objects must be created, parented, ordered and hidden exactly as they are today.

In three places, the per-pack logos, the template logo and the per-player profile pins, the code calls `Instantiate(prefab, Vector3.zero, Quaternion.identity)`, casts the result with `as GameObject`, and then calls `GetComponent<RectTransform>()`. The prefab fields are probably typed as GameObject. If so, Unity's generic `Instantiate` overload already returns a GameObject, so the cast does nothing. The `as` form can also hide a type mismatch as a null that only fails at the `GetComponent` call. I'll drop the cast and call `GetComponent` on the returned value directly. This keeps each statement on one line, and it matches the same cleanup in the hint view and the dialog manager, where `(GameObject)` and `as GameObject` wrappers go away too.

This relies on the prefab fields being GameObject, or at least a type with `GetComponent`. If one were declared as a plain `Object`, the code would stop compiling. I still need to check `packLogoPrefab` and `playerProfilePinViewPrefab`, and the compiler will confirm it. The runtime behaviour should stay the same. Each object is still parented to `transform` with worldPositionStays false, moved to first sibling and deactivated, and the logos are still stored in `_packLogos`. A quick check in the scene should confirm that the pack logos, the template and the player pins still appear under the view, with the same count and order and with correct RectTransforms.